When a map object collection is loaded and one of its entries names a type that cannot be created, the logged error is wrong or incomplete. It should correctly name both the offending block and the invalid type so the broken map data can be found and fixed.

Right now, when MapSystemWorld.evqYUTwT7 returns null for typeName, the code calls Log.Error with the message template and only typeName, then returns false. The template probably has a placeholder for the block's name ahead of the one for the type name, so with a single argument the type name lands in the wrong slot and the later placeholder has nothing to fill it. Depending on how Log.Error formats, that gives either a misleading message or a formatting failure inside the error path itself. The fix is to pass block.Name first and typeName second, matching the template's argument order, and to leave the message text and the return false alone.

I keep the existing template rather than writing a new string, so any other code that uses the same text stays the same. block is already in scope here, but I still need to check that its Name can't be null for unnamed blocks. A test should feed a block with an unknown type name and check that the logged error has both the block name and the type name in the right places, and that the method still returns false.